In the game's epic obstacle bar, a button still works once its item's count reaches zero. The obstacle is taken anyway and the count drops below zero. The reduced count is also never saved, so uses come back after a restart. Clicks with no uses left should do nothing, and each use should be kept across sessions.

The click delegate on each epic button always sets gridContr.EpicObstacle to item.ItemObj. When NextFreeEpicObstacle is false it decrements item.Count and refreshes the "Count" label. Nothing checks whether the count is already zero, so a player can keep placing obstacles and the label goes negative. The new count also lives only in memory. I add an early return at the top when the placement is not free and item.Count is at most zero. A free placement still goes through, since it never touches the count. After decrementing, I save the value under the ItemID plus " epicCount" key, the same key the shop saves it under. That way the next load reads what was spent. I do this rather than disabling the button, because a later free placement must still be allowed.

The test should buy two uses and place all of them, so the label reads x0. A further click followed by a hex click must leave the label at x0 and must not place the epic obstacle; that hex should show MoveOut and the base obstacle. The saved "18 epicCount" should equal 0.